When a second more-apps button appears, for example when the more_apps_ui prefab is loaded again, pressing it can leave the game not taking touches. The extra copy should go away harmlessly, and pressing it must not affect touch input.

In GameMoreAppsShow.Start, the press handler (UIEventListener.Get(gameObject).onPress = OnSelfItemPress) is hooked before the duplicate check. When mMoreAppController is already set, the duplicate calls Object.Destroy(this) and returns. That destroys only the component. The listener on the duplicate's game object keeps a delegate to a destroyed instance. Pressing that button still runs OnSelfItemPress on it. Probably that path turns touch off and never gets to turn it back on, which is how touch input ends up stuck off.

The smallest fix is to hook onPress only after mMoreAppController = this. Duplicates then leave before any handler is wired. Clearing the delegate in the duplicate branch, or guarding inside OnSelfItemPress, would also work. But that spreads the check around, when ordering alone already covers it. The targetMoreAppParent fallback stays before the check. A test should instantiate a second copy, step once, press and release its button, wait, and assert GameDirector.GetTouchEnable is still true.